When the customer discount grid is filled, each stored discount fraction is cast to a nullable double a second time, even though it already is one. This clutters the code. The conversion should read plainly, and shown values and nulls must stay exactly the same.

For each item, the loop reads the waterbag discount into `w` as a `double?`. The file and package discounts `f` and `p` are probably read the same way just above. Each value is then multiplied by 100 so the grid shows a percentage, and stored in the data row, or `DBNull.Value` when it is missing. The multiply wraps each variable in another `(double?)` cast. That cast does nothing because the variable is already nullable, and it makes a reader stop and wonder why it is there. I am dropping only that inner cast and keeping `(object)` and `?? DBNull.Value`. Boxing a null `double?` gives null, so the coalesce still puts `DBNull.Value` into FILEDISCOUNT, PAKAGEDISCOUNT and WATERBAGDISCOUNT.

I need to confirm that `f` and `p` really are declared `double?`. If either one were an `object`, removing the cast would change what compiles. A test should check that 0.85 shows as 85 and that a missing discount becomes `DBNull` in each of the three columns.